The video call repository is hard to read because of careless local names. The list of calls is held in a misspelled "dbViodeCall", the matched physician is "dbphysician" in one method and "dbmedicalum" in another, the insert result is just "r", and the count query casts the patient id to long for no clear reason. I want these names to be spelled correctly and used the same way as in the other repositories now being tidied. Nothing the repository does should change: counting, listing, matching physicians and saving must behave exactly as they do today.

The repository has three methods. CountAsync counts DbVideoCall rows for a patient, comparing PatientId to the patient id cast to long, and keeps the result in a temporary before returning it. GetAllAsync loads that patient's calls ordered by Date descending, loads every DbPhysician once, and builds a VideoCall for each row. If a physician is found it maps it onto Physician; if not, Physician stays unset. SaveAsync looks up the call's physician by id and inserts a mapped one if none exists. It then inserts a DbVideoCall, copies the new Id back onto the caller's object, and returns whether the insert count is above zero.

None of this is wrong in behaviour. The trouble is purely readability. The misspelled "dbViodeCall" is a list, yet it reads like a single row. It also sits right next to the loop variable dbVideoCall, which invites confusion. "dbmedicalum" is an unclear name for what is plainly a DbPhysician. The lowercase "dbphysician" breaks the camel case used everywhere else, and "r" says nothing. The other repositories are getting the same treatment: single-letter or copied lambda names like "ic" become meaningful ones, and magic status numbers in the appointment query become AppointmentStatus values. So this file should follow the same conventions. It should use dbVideoCalls for the list, dbPhysician for the single physician row in both methods, and result for the insert count.

In CountAsync I drop the temporary and the explicit (long) cast. If PatientId is a long, the int converts implicitly and the comparison means the same thing. If it is an int, the cast was only noise. Either way the rows matched should be identical. Since the query goes through an expression translator, though, I still want to check that the predicate produces the same SQL. I choose renaming over any deeper restructuring on purpose. For example, I am not swapping the FirstOrDefault scan for a dictionary or dropping the redundant Count > 0 guard. A rename-only pass keeps the review trivial and rules out any behaviour change, and that is the whole point of the task.

The edge cases to keep intact are a patient with no calls, which gives an empty list, and a call whose physician row is missing, which is still returned with Physician unset. SaveAsync must keep inserting the physician only when the lookup finds nothing. The insert result must still decide the return value, and the Id must still be copied back after the insert. The comments that describe these behaviours stay as they are, because they remain true under the new names. Callers use only the public method signatures, which are unchanged, so nothing outside the file needs editing for this part.

A test should pin down the behaviour that the rename must not disturb. CountAsync should return the number of rows for one patient and ignore other patients' rows. GetAllAsync should return calls newest first, with the physician mapped when present and left null when absent. SaveAsync should insert a missing physician exactly once, set videoCall.Id to the stored row's id, and return true for a successful insert.